The test helpers can only drive a dialog that appears after clicking a host button. There is no way to test code that shows dialogs or message boxes when it is called directly, such as the PDF add-in's config loading. We want tests that can run any action, drive its dialog, or close its message boxes and check what they said. That way the missing-config and unreadable-config behaviour can be checked.

Right now Click<T> starts a 50 ms timer that looks for the first dialog of type T and hands it to drive. It then runs Host.Button(button).Execute() and disposes the timer in a finally. The button execution is hard-wired, so the timer-and-drive logic can't be reused around an arbitrary call such as new PdfExpress.PdfExpress().Load(). I'll move the body into WithDialog<T>(Action, Action<T>) and have Click delegate to it with the button execution as the action. Click's behaviour stays the same. Copying the timer loop into each test would be the other option, but that spreads fragile timing code around.

Load reports problems through message boxes, not dialogs of a known type, so I also need MessageBoxes(Action). On each tick it collects every visible modal open form and records its text, then closes it, and finally returns all the texts. The message box text should probably be read from a private field, msgbox_text, which I expect exists on the message box form under Mono. Where that field is absent I fall back to form.Text. The test should pin down that a deleted config makes Load return false with a "Nenalezen konfigurační soubor:" message. It should also pin down that an unparseable config still loads but warns exactly once.